Nothing tells the rest of the game when an inventory count changes. UI, quests and other listeners would have to poll every inventory to see that currency or items went up or down. We want a notification on every add or remove that gives the inventory, the item, the new count and the change.

Today SVInventory's add and remove methods only update the item and write a debug log line. Nothing is raised, so code outside the inventory cannot react. SVEngineNotifications already serves as the central place for engine-wide events, QuestEvent among them. A static event there, with a matching Raise helper, fits the existing pattern. It keeps listeners decoupled from individual SVInventory instances, which InventoryList creates lazily. I use a named delegate so the four parameters keep readable names: inventoryName, itemName, amount and delta. Delta is negative for removals. Amount is the count after the change, read back through GetCount.

To report which inventory changed, SVInventory has to know its own name. So it takes the name in a constructor, and InventoryList passes inventoryName when it creates one. Any other place that constructs an SVInventory probably needs the same update. A failed remove returns early and must not raise anything. Changes made directly through GetItem stay unnotified, and the class doc should say so. Tests should check the new count and the signed delta for adds and removes, and that a failed remove raises nothing.